The mist ascent state is compared against bare integers such as 0 and 2 in the stone placement and removal code and across the boss skills. Readers must guess what each number means, and comments like "state 2" try to explain it. Make these checks name the states so their intent is readable and consistent everywhere.

Right now Ensure returns early unless st.State != 2 is false, meaning stones are placed only in the upper stage. Remove bails out when st.State == 0, so it runs in any nonzero state. The comments repeat those numbers. The same literals show up in the maze skill, which assigns 1 while climbing and 2 when the maze completes. They also appear in the hint loop, the ring skill, and the phase controller's pass refusal, which checks 1 and 4. I'm giving each value a named member on MistAscentState (None, Climbing, Upper, Collapsing) and replacing every literal comparison and assignment with the matching name.

I'm keeping the stored values unchanged, so states saved through st.Save(nview) still read back the same. I'm renaming rather than adding helper predicates, because the conditions differ per site: equals Upper here, not None in Remove, Climbing or Collapsing in the controller. I still need to search for any leftover numeric uses of State. A test should pin down that each named value equals its old integer, that Ensure places only in Upper, and that Remove does nothing only in None.